The device page's code-behind does not build. It imports a helper namespace that probably no longer resolves. A lookup for the first selected device of a given dropdown kind is missing. The drag-completed and position-click handlers probably also live in another part of the same partial class, which causes duplicate-member errors. The page should compile again and keep its drag and position-click behaviour.

Today this part of the page class does three things. It pulls in OneOf.Helper. It defines DeviceGrid_DragItemsCompleted, which clears IsDragging on every item in ViewModel.Devices. It defines PositionBar_PositionClick, which forwards e.Devices and e.Position to ViewModel.PositionBarClickCallback. The page's async setup wiring now subscribes PositionControl_PositionClick and still subscribes DeviceGrid_DragItemsCompleted. So the drag handler probably exists in another partial file, and keeping a second copy here is a duplicate definition. The position-click forwarding has to live under the new handler name. I still need to check that the other copy resets IsDragging the same way, so the drag state isn't left stuck. I drop the OneOf.Helper import because nothing here needs it any more.

Something on this page expects a device lookup keyed by DropDownButtons.Types, so I add FindDevice. For AudioDevice it returns the first AccousticDevice in ViewModel.SelectedDevices. For every other type it returns null, since no video device is connected on this page. Callers must cope with null in two cases: a non-audio type, and an empty or audio-free selection.

A test should pin down two things. FindDevice returns the first acoustic device in selection order. It returns null both for non-audio types and when nothing acoustic is selected. Devices_CollectionChanged stays unchanged.